The game scripts have picked up small untidy bits of code: a stray double semicolon, float literals written as casts on doubles, and a score value fetched twice when it is already held in a local variable. Clean these up so the code reads clearly and behaves exactly as before.

In GameController, Awake sets AudioListener.volume from UserData.getAudioVolume and ends the statement with a doubled semicolon. That empty statement does nothing, but it looks like a typo. The hole-clear text colours are built from expressions like (float) 1.0 and (float) 0.484375, where writing 1.0f and 0.484375f says the same thing directly. The values are unchanged, so the yellow "AERIAL FINISH !!" and the green "HOLE CLEAR !" stay as they are. In the score loop, the code already stores UserData.Instance.getScore(i,j) in score and adds it to nTotalScore, then calls getScore again for sc.setScore. Passing score keeps the value identical, assuming getScore has no side effects, which I should still confirm.

The same tidy-up runs across the sibling scripts. RoughController switches to 0.9f, TitleController inlines a temporary volume variable, and BarController drops a redundant .gameObject. None of this should change behaviour. A quick play-through should pin down that the volume, the clear-text colours, and the per-hole and total scores all stay the same.